Make the BulkSaveChangesAsync overloads on DbContextExtensions reliably run the intended synchronous bulk save. Today each async overload calls BulkSaveChanges by its bare name inside the partial class. With the way the extension classes and their overloads are now laid out, that name probably no longer binds to the global DbContextExtensions overloads: the build breaks or the call lands somewhere else. Every async overload should forward its context, propagation flag, factory or options to the matching synchronous save on a worker thread, exactly as the doc comments describe.

Each BulkSaveChangesAsync overload has the same shape. It wraps a call to BulkSaveChanges in Task.Factory.StartNew, passes the cancellation token to StartNew where there is one, and awaits with ConfigureAwait(continueOnCapturedContext: false). The comments spell out the contract. The synchronous save runs on a task-pool thread. The token only stops a save that has not started yet. The propagation flag, the Action<BulkOperation> factory and the BulkOperationOptions are forwarded untouched. All of that is sound. The weak spot is the call inside the lambda, which uses the unqualified name BulkSaveChanges and leaves the compiler's lookup to decide which method it means.

That lookup is what goes wrong. The class is a partial DbContextExtensions, and the synchronous overloads it has to reach live on the global DbContextExtensions type. Other parts of the project are being reshaped at the same time. The conceptual model's EntityTypesByName is renamed to EntityTypesDictionary, and BulkExecutor3 reaches the extensions through DbContextExtensions.GetModel. Given that, the bare name probably resolves against a different scope than the one intended. It could bind to another BulkSaveChanges overload set, fail to bind at all, or risk an async overload picking a different overload. I still need to check exactly which enclosing namespace and type the bare name hits in the final layout. Whatever that turns out to be, the fix I want does not depend on it.

I'll write each call as global::DbContextExtensions.BulkSaveChanges with the same arguments as today. The global:: alias starts the lookup at the root namespace, so it cannot be shadowed by a nested or namespaced DbContextExtensions. Plain DbContextExtensions.BulkSaveChanges would not give that guarantee, because it can still be captured by a closer type of the same name. A this.-style extension call on @this would pull every applicable extension method into overload resolution, which makes things worse. Renaming the synchronous methods would touch public API that callers use by name, so that is out. A using-alias would work, but it adds an indirection that every reader has to go and find, and the explicit global-qualified call is local and obvious.

Overload selection has to stay identical. The argument lists stay the same, so each async variant still maps onto one synchronous variant: context alone, plus the propagation bool, plus the factory, plus propagation and factory, plus options, and plus propagation and options. The bool and the delegate or options types are distinct, so qualifying the call adds no ambiguity. Cancellation keeps exactly the semantics the comments describe, because the token still goes only to StartNew. ConfigureAwait(false) is untouched, so the deadlock note at the top stays true.

The same reshaping reaches other files. BulkExecutor3 has to switch from EntityTypesByName to EntityTypesDictionary for both the ContainsKey check and the indexer. Every other caller of that model member, and any other bare call into DbContextExtensions from inside a same-named partial, probably needs the same treatment. I'll search the project for both patterns rather than assume these are the only sites.

For tests, the first thing to pin is that the project builds. Beyond that, a test should call each of the async overloads against a context with pending changes and check that the changes are persisted the same way the matching synchronous overload persists them. For the factory overloads, it should check that the factory is invoked. For the options overloads, it should check that the options are honoured. For the token overloads, an already-cancelled token should yield a cancelled task with nothing saved.